Several UI pages and dialogs wrap expressions in casts to the type they already have, for example on skin skill effects, critical hit rate, and typed `GetComponent` results. This noise makes the arithmetic harder to read. Remove the redundant casts without changing any displayed value or behavior.

In the DPS info page, `dpsFromSkin` is assigned through a `(float)` cast on `DinoSkinStaticInfoObject.getSkillsEffect`. `chit` is assigned through a `(float)` cast on `staticData.criticalHitRate * 100f`. Both targets are floats, and the casts only matter if the operands are not already float. I believe `getSkillsEffect` probably returns float and `criticalHitRate` is probably a float field, so multiplying by `100f` already yields float. I still need to confirm both declarations. If either is a double, dropping the cast will fail to compile rather than silently change values, so the compiler guards this. I'm not rewriting the logic or switching to `var`; the goal is only to drop the noise.

The same pattern appears elsewhere and should go too:
- the HP page's `hpFromSkin`
- `(int)` on `Mathf.FloorToInt` in the soul-gem store, which already returns int
- `(TextMeshEx)` and `(UILabel)` wrapped around generic `GetComponent<T>` calls in the growing dialog

Other files likely carry more of these. A check should pin down that the labels render identically, for example a rate of 0.15 still shows "15%".